When retrieving the interface mapping for a node fails with an exception, the failure escapes the background thread that refreshes that node's state. The error should be logged with the node ID, and processing should continue with an empty mapping instead of breaking.

Right now GetIfMappingAndUpdateStateDictInThread calls GetInterfacesMapping(nodeId) directly. It only handles a null result, which it logs at info level as "No interface mapping retrieved". Any exception thrown during retrieval is unhandled, so the thread dies before it updates the state dictionary. This is probably also uncaught at the thread level. One bad node should not cause that.

I will wrap the call in a try/catch and log an error that includes the node ID and the exception. On failure I will assign an empty Dictionary<int, int> rather than returning early or falling into the null path. The null branch stays for the genuine "nothing retrieved" case. An empty mapping should probably still let the rest of the method record a state for the node, so it does not stay stuck. I still need to check how the code after the null check treats an empty dictionary. A test should make GetInterfacesMapping throw and verify three things: no exception propagates, an error is logged, and the method goes on with an empty mapping.